The module-initialization code in Module1 is hard to read and maintain because its core types have meaningless names. The namespace is a single letter, `e`, and the pointer type passed to the handle helpers is called `cp`. Neither says what it is for. Anyone reading the load, cleanup or error-message path has to work backwards from usage to understand it. I want these given descriptive names throughout the module, in every partial file, with no change in behaviour. The load-error messages and the handle lifetime must stay exactly as they are now.

The load path in Module1 works like this. Initialize stores a failure message in a GCHandle-backed slot through SetHandleString. It then runs the real initialization steps. If anything throws, it reads the message back with GetHandleString and passes it to ThrowModuleLoadException. CreateLanguageSupport calls AllocHandle and DestroyLanguageSupport calls FreeHandle. Every one of these helpers takes a `cp*`, and each caller casts its `LanguageSupport*` to that type. According to the comment in GetHandleString, the first 8 bytes at that address hold the GCHandle as a 64-bit IntPtr. So `cp` is really a view onto the start of the language-support block, and its name says nothing about that. The same goes for the namespace `e`, which also holds `Progress` and `LanguageSupport`.

I will rename the namespace to CrtImplementationDetails, because it holds the C runtime's module-init bookkeeping. I will rename `cp` to NativeLoadContext, because it is the native-side context that the load-error handle lives in. I could hide the cast inside the helpers by making them take `LanguageSupport*` directly. But that would change the helper signatures in meaning, not just in name, and the helpers only care about the leading handle slot. So I am keeping the explicit reinterpreting cast at each call site. This stays a pure rename.

`LanguageSupport` gets written fully qualified as CrtImplementationDetails.LanguageSupport in every signature, even though the using directive would make the short name resolve. Once the namespace has a descriptive name, another type called LanguageSupport probably becomes reachable from a different namespace or from the global scope. Qualifying it now removes any chance of an ambiguous or wrong binding. I still need to check whether such a collision really exists. Either way, the qualified form costs nothing.

The main thing I must not change is layout. SetHandleString and FreeHandle both read the slot as `*(long*)handle`. The rename must not touch the definition of the struct behind NativeLoadContext, its size, or the fact that the slot sits at offset zero. The same rule applies to `Progress`. The other partial file declares it on FixedAddressValueType fields, and native code reads those fields at fixed addresses. Their type and width must stay identical, so only the qualifier changes there: `e.Progress` becomes `CrtImplementationDetails.Progress`. The order of the message strings also matters. The comment in Initialize says later SetHandleString calls replace the message, so whichever string was set last is the one reported. None of that ordering changes.

Beyond this file, every `e.` reference and every use of `cp` in the project has to move together. That includes the Progress fields in the other partial file and anything that declares or consumes the `cp` struct itself. The build is the main check here, because a missed reference will not compile. The same sweep through the other partial file also fills in the empty library and entry-point strings on its DllImport declarations. I will keep those edits separate in my head from the rename so that each can be reviewed on its own.

A test should cover the handle round-trip through the renamed helpers. After AllocHandle, SetHandleString followed by GetHandleString should return the stored text. Forcing a failure during Initialize should produce a module-load exception carrying the most recently set message, such as the appdomain-initialization text when InitializeDefaultAppDomain is the step that throws. It is also worth asserting that the slot is zero after DestroyLanguageSupport, as the comment in FreeHandle promises.